The return-file screen (frmRetorno) has test coverage only for loading a 400-column Itaú file and highlighting rejected titles. The actual settlement path has no tests: writing payments to recebimento, moving the file to Retorno/Processados, reading 240-column Santander files, clearing the screen and then trying to settle, and the helpers that total title values and match NumBanco. These are the steps that change financial data, so regressions there are costly. I want tests that pin down the current behaviour of each of these paths before anyone touches the form.

The existing test class already has fixtures I can build on. AbrirRetorno seeds the database and opens the form. EscolherArquivo writes a file and selects it. Itau and DetalheItau build 400-column lines, and Mensagens captures message boxes. What nothing tests yet is what happens after btnBaixar is pressed, or any bank besides Itaú. So the work is mostly new tests. The two new fixtures I need build Santander 240 files from the existing Linha helper.

For the Itaú settlement, I want to check exactly what lands in the recebimento row. That means Pagamento, valor, ValorPago and the Obs text, which combines the date, the occurrence code "06", the description "LIQUIDAÇÃO NORMAL" and the trailing "obs". I also check the summary lines in txtOcorrencias and that the file ends up in Retorno/Processados and no longer sits in Retorno. I'd rather read one concatenated string through Consultar than several separate queries, because it fails with a readable diff.

For Santander, each title needs a segment T and a segment U. I'll write a helper that takes the occurrence code, the bank number, the title number, the value in cents, the occurrence date and the credit date, each placed at fixed column positions. The important edge case is a blank credit date on a "02" entry-confirmation title. My guess is that the grid falls back to the occurrence date in that case, and that baixar then records a Registro of Today plus an Obs text instead of a payment. The test should state those exact values for grid columns 0–3, 8, 9 and 11, and for the second title, columns 1, 3–5, 8, 10 and 11. Those columns include the odd trailing space in "00005678 " and the leading space in " 1.234,56". I'm recording that formatting as it is, not judging it.

The clear-then-settle test should confirm that bntLimpar empties the grid and txtCaminho. After that, btnBaixar should show exactly "Nenhum Arquivo Selecionado !" and leave Pagamento as DBNull. This guards against a settlement run on stale state.

pegaValorTitulo and verificaNumBanco take an OleDb connection or command. The tests create them through the OleDb helper against ConnectionString, the same way the form probably does. I seed rows with mixed Pagamento values and a NULL NumBanco, then assert the totals for modes 1 and 2. In mode 3, a matching date returns " 100,00" and a missing one returns the "Verifique se o mesmo existe no banco !" message. For verificaNumBanco, a known number comes back as itself and an unknown one comes back as an empty string. The date argument uses the month-first format, which is probably how the form builds its SQL literal. I still need to check that against the form's code.

Every test ends with Assert.Empty(Mensagens), except the one that expects a message, so an unexpected dialog shows up as a failure. These tests depend on the form's controls and the two helper methods being reachable from the test assembly. If they aren't, their visibility needs a look.